The row-state and index-lookup code in MainForm is cluttered with double casts through object, such as casting a log entry to object before casting it to TextRegionState or ImageRegionState, and casting items to object before comparing them. This makes the code harder to read and hides type mismatches from the compiler. The casts should be simplified without changing any behaviour.

Today the grid-painting code and the hit test get a row's state with a cast through object, for example (TextRegionState)(object)logEntries[currentRow] and (ImageRegionState)(object)logEntries[e.RowIndex]. The two lookup loops compare logEntries[i].Item against (object)item and (object)group. Routing a cast through object turns off the compiler's check that the conversion can ever succeed, so a wrong state type would only fail at run time. I plan to cast the entry directly to the target state type and drop the object cast in the comparisons. This probably only compiles if the element type of logEntries is related to both state types, for example as a base class or interface, and I still need to confirm that. If the entries are reference types, a direct downcast behaves the same as the cast through object: a mismatch still throws InvalidCastException.

For the comparisons, the comment says matching is by reference. If Item is typed as object, == without the cast still picks reference equality. I need to check that the static types of item and group do not bring in a user-defined == that would now win and change the match semantics. Tests should confirm that hit-testing still returns CheckGroup and Select for the same points. They should also confirm that the row-lookup loops still find entries by reference, including the second row that reuses the arrow's SecondaryBounds when groupRowCount is even.